The tag file export view lets users pick a target HMI format (Estun, WeinView, XinJe, Estun2), but each entry shows only a name. Users cannot tell what the formats mean or how they differ before exporting. Each format entry should carry a short localized explanatory note that the view can display alongside the choice, so users pick the right HMI format.

At the moment `CustomerInfo` has only `Name` and `Identity`. `FormatSource` is filled with four entries that map a localized name to an `HMITypeEnum` value. There is nothing descriptive to bind to, so the view cannot explain a format. I'll add a plain `Note` string property to `CustomerInfo`. That lets the XAML bind to it the same way it binds to `Name`, for example as a tooltip or a description text next to the selector. I'm choosing this over a separate lookup keyed by `HMITypeEnum` because it keeps each note next to the entry it describes.

I'll fill the note from new resources for Estun, Weinview and XinJe: `StrEstunNote`, `StrWeinviewNote` and `StrXinJeNote`. These keys have to be added to `Localizable` and its culture files, or the code won't compile or will show empty text. Estun2 gets no note for now, so its `Note` stays null, and the binding has to cope with that without showing stray placeholders. The view probably also needs a binding to actually display `Note`; that still needs a look. A test should check that each of the three entries exposes its matching localized note, and that Estun2 has no note.